Several level setups build sprite prefabs the long way. They create a component, then assign a sprite afterwards. The dragging hint also uses inconsistent art: "DraggingHand" at 80×80 in one place and "Hand" in another. Make them share one tidy sprite-construction path and show the same 60×60 dragging hint everywhere.

In this level setup the dragging hint is made with Make<DraggingHint>, and then a SpriteRenderer fetched with GetComponent is given Art("DraggingHand", 80, 80). The jar is made with Make<Jar>, and then a SpriteRenderer is added and given Art("Jar", 200, 300). The box level does the same dance for its blocks, exit and hint, using Art("Hand"). Meanwhile the tutorial setup already has a private Sprite(name, width, height) helper and builds its hint as a 60×60 "DraggingHint". I'm moving that helper up next to Art, so every setup can call it, and I'm removing the tutorial's copy.

Here the hint becomes Sprite("DraggingHint", 60, 60) with DraggingHint added, which matches the tutorial. Its art name and size change on purpose. The jar becomes Sprite("Jar", 200, 300) with Jar added. The collider and DraggableObject still attach to jar.gameObject as before. Make<Jar> probably doesn't add a SpriteRenderer by itself, since the old jar code added one separately. Still, I should check that DraggingHint and Jar don't require or add their own SpriteRenderer, because that would cause a duplicate. A test should check that each prefab has exactly one SpriteRenderer with the expected sprite name and size.